Socket writes in the connectXpress layer break on some data. Today Write sends the bytes as a quoted string, so a payload with quotes, commas or CR/LF gets garbled or rejected, and the bytes have to be valid UTF-8 text. Incoming connections on an IPv6 listening socket also show up as TCP over IPv4, because the protocol and IP version are taken from the wrong socket. Writes should reach the peer byte for byte, and an accepted socket should report the listening socket's protocol and IP version.

Right now AtSocket.Write turns the data into UTF-8 text and sends it through WriteStringCommand wrapped in quotes. Any payload with an embedded quote, a comma or a line break breaks the AT command framing, and non-UTF-8 bytes are lost. The fix is to send it through WriteCommand as a binary payload, with the data before the handle, and then report command.Payload to OnWritten. I considered escaping quotes inside the string form, but that still leaves line breaks and non-UTF-8 bytes. The binary command avoids the framing problem entirely. The WriteStringCommand response handling stays in place. It now trims by byte count rather than character count, using a strict UTF-8 encoding, because the module reports accepted bytes and multibyte characters would otherwise cut at the wrong place.

For incoming connections, the SocketManager looks up a known socket using the event's first value. That value is the new socket's handle, so the lookup probably never matches a known socket and always falls back to TCP over IPv4. The third value is the listening socket's handle, so the lookup should use response[2], with -1 as the default if it is missing. The same TCP over IPv4 fallback applies when the listener is unknown.

The existing socket test should write "say \"hello\",\r\nbye" and check that the peer reads exactly those bytes. A new test should create an IPv6 TCP socket, listen on a free port, and connect from an IPv6 TcpClient. It then asserts that the second socket in Sockets is Tcp over Version6.